When opening a fiscal receipt fails for a reason the user can fix, the user is asked to resolve it. After they do, the code carries on as if the receipt had opened, but it never actually opened on the printer. The receipt should really be opened once the issue is fixed.

In the OFPException handler, prepareReadyReminder(ex) runs the prompt loop so the user can clear the readiness problem. Then he is set to false and control falls through to m_Otwrt = true. The open that failed is never repeated. The object now believes a receipt is open, but the device has none, so later item lines will probably fail or misbehave. The fix is to call driver.OpenReceipt(fullNr, null, false, nip) once more inside the same try, right after prepareReadyReminder and before he = false. A single retry fits the prompt flow better than a loop here.

Because the retry sits inside that try, a second failure goes to the existing catch. That path cancels the receipt and rethrows the original driver error, so it needs no new handling. The comments around the handler and around m_Otwrt should say the state is set only after a successful open, possibly on the retry. A test should check three things with a fake driver. First, OpenReceipt runs twice when the first call throws a fixable error. Second, m_Otwrt becomes true only if the retry succeeds. Third, if the retry fails, the cancel-and-rethrow path runs and the original exception comes out.